The device-arrival test checks that a non-PKSA USB device is ignored, but it uses a wholly unrelated device path. It should use a near-miss path that differs only in product ID, so a match on vendor alone cannot pass unnoticed.

Right now the test sends a DBT_DEVICEARRIVAL message through OnDeviceChange with a path carrying VID_046D&PID_C52B. It then asserts that Form1.m_PKS_attached stays false and that the status still reads "Status: Looking for PKSA". Since neither the vendor nor the product part of that path is likely to resemble what the form looks for, the assertion would hold even if the detection code only checked the vendor ID. The test therefore proves very little about how strict the matching is.

I want to swap the path for one with VID_04D8&PID_000A and keep the same GUID suffix and the same assertions. My assumption is that 04D8 is the vendor the PKSA uses and 000A is a product ID that is not the PKSA's. I still need to confirm both against the identifiers Form1 actually compares. If that holds, the test pins down that a matching vendor ID alone neither attaches the device nor changes the status. No other code has to change.